In the admin user page, two places read the stored "UserID" from session storage by first setting a local to an empty string and then overwriting it on the next line. The dead initial assignment is misleading noise and should go, with behaviour kept the same.

Right now `originaluser` in the save branch and `userid` in `OnAfterRenderAsync` are both set to "" and then immediately replaced by the awaited result of `sessionStorage.GetItemAsync<string>("UserID")`. The empty string is never read. That matters for readers because the code goes on to test the variable against null. A "" default hints that the empty-string case was meant to be handled somewhere, but it never reaches the check. Analyzers will probably also flag the first write as unused.

I will declare each variable straight from the await. I am not switching to `string.IsNullOrEmpty` or adding any fallback, because that would change which path runs when storage holds an empty string. This is a tidy-up, not a behaviour change. The null checks and the logic after them stay as they are. The stored value can still be null, so the declared type keeps allowing null. A test should pin down that a missing "UserID" still goes down the `== null` path in both places, and that a present ID skips it.